The mail feature test assigns the mail row and award prefabs to the panel only after it has been opened. Anything the panel builds while opening could run without them. The panel should have both from the moment it is created, as other feature tests now arrange.

Right now the mail test prepares the `UIMailPanel` prefab from `PanelPrefab` and wraps its `mailItemGrid` with `InScrollView`. It then opens the panel through `UIPanelManagerLocal`, and only after that sets `mailItemPerfab` and `contentview.itemGrid.prefabAwardCtrl` on the returned instance. That only works if nothing during open or initialisation reads those fields. It also ties the test to the manager handing back a fresh instance rather than something cached. If the panel builds rows or award slots while it starts up, it probably sees null prefabs.

I'll move both assignments onto the prefab itself, next to the `InScrollView` call, so every instance the manager creates is a copy that already carries them. The daily task test already makes the same move for `itemPerfab`, and the new recharge test is written this way from the start. The rest of the mail test stays as it is: the `CG_Get_EmailList` request and the reply handling. The test should still show that mail rows and their award grid come out populated once the reply arrives.